The manager app should show a status dashboard covering the bridge, Cursor's CDP port and Tailscale. When the CDP port is open but no workbench is linked, it should say which process holds the port. It should also report Tailscale's state. Today the helpers that find processes and the tailscale executable are private to the action code, so the dashboard cannot reuse them.

In ActionService, RunPowerShellPidList runs a PowerShell script and turns its output into a list of PIDs. If PowerShell can't start or fails, it returns an empty list, and it skips any line that is not a positive integer. It is private. InvokeTailscaleUp works out the tailscale executable inline: it uses the fixed Program Files path if that file exists, and otherwise falls back to "tailscale" on PATH. The new status code needs both. The port-owner lookup runs a Get-NetTCPConnection script that returns a PID. The Tailscale status check probably needs the same executable choice.

I'll change RunPowerShellPidList from private to internal rather than copy its error handling. I'll move the executable choice into an internal TailscaleExe property and have InvokeTailscaleUp read it, so the logic stays in one place. As a property it is re-evaluated on each access, so a Tailscale install that appears while the app runs is still picked up. A test should check that a script with no numeric output gives an empty list, and that the fallback to "tailscale" is used when the fixed path is missing.